Buying the first house from the banker does not work in the test village. While the player is in the bank, the hut room is switched off. The hut's item save and the inside-of-house bounds currently sit on child objects of the switched-off hut room, where the house-upgrade code cannot find them. The purchase should go through in one flow: the coins come off the banked pile, the house level is saved, the hut outside upgrades, and its door leads into the hut room. After that the banker should be able to offer the next upgrade.

In the setup, each bought house level gets a "PlayerHouseInside" object under the hut room's level elements. Its trigger BoxCollider2D, which sizes the hut room, sits on a separate "Bounds" child. The PlayerHutItemSave also lives on its own "PlayerHutItemSave" child of the SpawnHut room. The hut room stays switched off until the player enters it. A house bought in the bank therefore triggers UpdatePlayerhut while the room is inactive. That code probably looks up these components in a way that skips inactive children, or expects them on specific objects, so it misses both and the purchase falls over. I still need to check exactly how UpdatePlayerhut does the lookups.

The fix is to put the components where the lookup finds them. The BoxCollider2D goes directly on each houseInside object, keeping the same trigger setting, size of 20 by 8, and offset of 0,4. The PlayerHutItemSave goes on the SpawnHut room's own GameObject. Its m_room and m_spawnPoint wiring stays as it is. I prefer this over toggling the room on during a purchase or rewriting the game's lookup, because the fixture should match what the game expects rather than change game behaviour. The comments will say why the components sit there.

A test should cover the first bank visit end to end. It should show the banker stopping the player and opening the account. Then it should cover the 15-coin purchase: the pile drops from 20 to 5, HouseLevel 1 is saved, house 0 is off and house 1 is on, and the entrance door targets "SpawnHutDoor". Finally, declining the 30-coin upgrade should leave the coins and the level as they were. An unrelated dialogue test needs one extra frame before checking that the trigger has been released.